The filing chooser for the GNL2 form lists a saved filing with no date, even when a date was entered. The form stores its dates as yyyyMMdd numbers, and those are not recognised. The chooser should show the date (for example 30/06/2020). The chooser window should also stay in front of the main window instead of falling behind it.

Today CmpDt returns False unless IsDate accepts the value. The form saves its dates as yyyyMMdd numbers, and IsDate does not read those as dates. So any comparison against a limit fails, and the chooser probably leaves the date column empty as a result. I plan to route the value through WebControlCS.UtilHelper.CheckDate and compare only when it gives back a Date. That way nulls, Nothing and unparseable values still return False, and I don't write a second yyyyMMdd parser here. I still need to check that CheckDate handles DBNull and Nothing and never throws on them.

For ownership, I'll handle Me.Load and set Owner to mdi_Main. I do that only when no owner is set yet and mdi_Main exists, so I don't override an explicit owner. The test should save a filing dated 30 June 2020, assert that the chooser's first row shows "30/06/2020", and assert that chooser.Owner is Main.